ScreenTests and MemberTests each carry their own private helper for answering modal dialogs during a test. Both also keep their own record of message-box texts. The two copies have already drifted apart. The MemberTests one only knows the id box and OK button, and it closes message boxes instead of pressing Yes or OK. Other test classes will need the same behaviour. I want one shared way to answer named dialogs and message boxes, with the box texts captured, that every test class can use.

Right now ScreenTests defines a private shared Boxes list, an Answering function and an Answer helper. Answering starts a Timer that ticks every 150 ms. On each tick it walks Application.OpenForms, skipping forms that are hidden or already in a done set. A message box gets its string fields copied into Boxes and its first button clicked, or the box is closed if it has no button. Any other form is matched by type name against the key/answer pairs. Its answer runs through BeginInvoke, and if the answer returns False the form is taken off the done set so it is tried again. MemberTests has a cruder version: it polls every 100 ms, types a code into text_DId, presses OK_Button, and just closes message boxes.

I will move Boxes, Answering and Answer into the TestTill module as public members, so both classes and any later ones share them. The tick body goes into its own AnswerForms routine. It uses plain loops, and it copies f and the answer delegate into locals before handing the closures to BeginInvoke. ScreenTests then drops its private copies, and helpers like Scan keep calling Answer unchanged. MemberTests swaps its own version for a TypeId helper built on Answer, and passes a form name such as frm_Get_Kargo_Id or frm_Get_VOU_Id.

Boxes becomes one shared list across all test classes. Tests that assert on it probably need to clear it first, and that is worth checking. Tests should confirm that a message box is answered with Yes/OK and its text lands in Boxes. They should also confirm that an answer returning False is retried on a later tick, and that the MemberTests card and voucher flows still pass with TypeId.